Three small runtime faults need regression coverage. The fuel warning sound (like oxygen and hull) is meant to loop but plays only once. Pressing a view shortcut before any view configuration exists throws an error instead of waiting. The warp-zone camera jumps away from its spot on its first frame instead of shaking around where it stands. Each should behave correctly and stay fixed.

Today PlayFuel sets AudioSource.loop to true and then calls PlaySound, which resets loop to false and uses PlayOneShot, so the alarm never loops. I am fixing it by letting PlaySound take a loop flag that assigns the clip and calls Play. In the test I will assert that fx.loop and fx.isPlaying both hold right after PlayFuel, before the existing StopSound and fade checks. The input handler reads View.Instance.CurrentViewConfiguration.CurrentScreenTransition without checking for null, so a shortcut pressed with no configuration probably throws. I am adding the null check to its condition, and the test will null the configuration, press "Galaxy", run a frame, and rely on the existing Assert.Empty(Host.Errors).

Shacking only sets _initialPosition. Its start and end positions probably sit at their defaults, so the first frame lerps the object away. I will set both to the current position when it initialises. The test puts CameraWarpZone at z = -10, activates it, runs one frame, and checks that z is still -10. It sits before StartAdapters so the later adapter checks are unaffected.